Lookups that put a distinguished name straight into an LDAP search filter fail or return wrong results when the name contains parentheses or other filter-special characters. For example, GetParentOU on a user named "po (b)" breaks. Objects with such names should be found correctly.

The test change concerns the parent-OU test. GetParentOU(objectDN) currently builds "distinguishedName=" + objectDN and passes it as the filter, so a DN with "(" or ")" gives a malformed or misread LDAP filter. The group membership and child-group searches build filters the same way. The fix is to run every DN through ADDataAccess.ADSearchFilterEncode before it goes into a filter. That covers GetParentOU, the memberOf lookup, and the child-group and memberOf filters in the group recursion. Quoting the whole value would not work, because LDAP filters use backslash-hex escapes.

The test should create the user with parentheses in its name, then check that GetParentOU(userDN) returns the holding OU. The filter overload of GetParentOU takes a raw filter, so the test itself must encode the DN before passing it. That is why the test calls ADSearchFilterEncode there. The same parenthesised names should also be used in the group-nesting tests.